The test console's pinch command breaks for large pinch-ins. When the requested inward distance exceeds the fingers' starting gap, the two touches pass through each other, so the gesture ends as a spread and the camera zooms the wrong way. Pinches of any size should behave as real pinches.

Today `Pinch` always places the two touches 80 px either side of the camera area's centre, 160 px apart, and moves each one by d/2. Once d goes below -160, each finger travels more than 80 px inward, so they cross the centre and end up on the wrong sides. The camera then probably reads a spread after the crossing, and a large negative d no longer produces the zoom a user asked for.

Clamping the movement would silently shorten the pinch. Instead I widen the starting gap: the half-offset becomes the larger of 80 and 40 - d/2. The fingers then always finish at least 80 px apart, and the full d is kept. For d of -80 or more, including every spread, the start stays at 80, so existing calls behave as before. A test should run a pinch whose size is well past -160 and check that the camera zooms in the pinch direction rather than reversing.